The disposal calculator for fixed assets, AnlagenabgangRechner, uses placeholder local names such as num and list. This happens in the year-slice check, the rule-date helper, the per-asset disposal computation and the collection method. Several neighbouring classes in the fixed-asset and receipt-search code have the same problem. When the code is read, nothing tells the reader whether a value is a clamped fiscal-year start month, a rule value or a result collection. I want these locals to have descriptive German names that match the domain vocabulary. Behaviour must stay exactly the same. The goal is only that the depreciation and disposal logic becomes easier to review and maintain.

In AnlagenabgangRechner the locals carry no meaning. In the year-slice check, num holds the value that regelwerk.WertZumStichtag returns for "AFA-ABGANG-JAHRESSCHEIBE", and the method returns whether that value equals 1. In AbgangsregelStichtag and in the per-asset method, num is the fiscal-year start month clamped to 1 when it lies outside 1 to 12. That month is passed to EuerPeriode.AusStichtag, used to build the rule date, and copied into WirtschaftsjahrBeginnMonat on the result. In Alle, list gathers the non-null disposals. The names tell a reader nothing. Worse, num means two unrelated things in adjacent methods, which makes review of date-sensitive tax logic harder than it should be.

Nothing is broken. What is missing is readability. The same pattern runs through other classes. AnlagegutUmwandlung has flag, num, num2, num3 and num4. AnlagegutVorschlagBauer has list, list2, item through item3, text and valueOrDefault. BelegSuchText has num, reader and dictionary. I will rename them together so the vocabulary is consistent. The clamped month becomes beginnMonat everywhere it appears, including in AnlagegutUmwandlung. That way the same concept has the same name across the files that hand assets to one another.

I considered extracting the repeated month clamp into a shared helper, because the code clearly suggests it: the same ternary appears in at least three places. I am keeping this change to pure renames. A helper would change structure, and it would need its own review of whether every caller really wants identical fallback behaviour. Keeping it rename-only means the meaning of the code cannot shift. I am also leaving the existing comments and the order of operations untouched.

For the names I pick terms that come from the domain. jahresscheibe is the rule value for the year slice. beginnMonat is the start month. abgaenge is the list of disposals. In the other files I use mitSteuerdaten, bemessungsgrundlage, degressiverSatz, hoechstsatz, fehlend, abgeleitet, hatDatum, anschaffungsdatum, nutzungsdauer, netto, bezeichnung, abschnitt, gefunden and werte. I have to watch for collisions. In the per-asset method there is already a local named wirtschaftsjahr, plus one for the date, so beginnMonat must not shadow either of them. In AnlagegutUmwandlung, the new bemessungsgrundlage local sits next to the property gut.Bemessungsgrundlage and the object-initializer member Bemessungsgrundlage. C# resolves these correctly, but I will check that every reference still points to the intended symbol. In BelegSuchText, renaming reader to werte in Baue shadows nothing, because the local in the other method is scoped to that method.

There are edge cases to keep stable. The null return when the fiscal year is below 1 stays. The early return of an empty list when gueter is null stays. The Sammelposten branch with JahresscheibeOffen set to false stays, along with the comparison against 1m. None of these depend on names, but I will reread each method to confirm that no renamed identifier slipped into a different expression.

Tests do not need new behaviour assertions. The existing tests for disposal, conversion, draft building and search text should pass unchanged, and that is the proof. If coverage is thin, I would pin down a few cases. AbgangsregelStichtag should fall back to month 1 for out-of-range input. Alle should return an empty list for null input. A pooled item's disposal should keep the clamped month, so that a mistaken rename to the wrong variable would be caught.